Closing the "please wait" form kills its thread outright. Under Mono, an abort that lands inside a window system call can bring the whole program down. The waiting form should close on its own, with an abort only when it truly hangs.

Today StopWaitingThread aborts tWaitingForm at once whenever the thread is alive. It never asks the form to close first. On .NET that is mostly harmless, but under Mono the abort can arrive while the thread is inside the window system's message or drawing calls, and that can take the whole process down. I want the thread to end normally and treat Abort as a last resort. The existing try/catch keeps clearing tWaitingForm even if the abort throws.

So I ask the form to close through frmWaiting.StopWaiting, and I still need to confirm it is safe to call from another thread. I ask a second time after waiting a second, because the thread may not have shown its window yet when the first request comes. Only if Join still fails after one more second do I abort, giving about two seconds in all. A thread that has already ended, or a null tWaitingForm, skips everything. A test should check that an open waiting form ends without Abort, including one stopped right after it starts.